Two comments in the UT profile drawing code name parameters that do not match what is actually passed. One says isUTScan next to a call using isEtalon, and another says asBlocEtalon. They should use the real names so readers are not misled about what the flags control.

The first stale comment sits above the call to _utModule.PlacerIndicationDepuisPhysique, which passes isEtalon: false. The comment calls the flag isUTScan and says it is false here, while the calibration block passes true. The flag in the call is isEtalon, so anyone searching for isUTScan will find nothing. The second comment sits before _utModule.DrawProfilLongitudinal. It describes a flag called asBlocEtalon that draws the reference block without measurement points. I am renaming it in the comment to IsEtalon, which is probably the name DrawProfilLongitudinal's parameter or option uses now. I should confirm that against the method signature before settling on the spelling.

Only the comment text changes, so behaviour stays the same. I am not renaming the parameters to match the comments, because the code is the reference and the comments are what drifted. No test is needed. A build plus a quick search for leftover mentions of isUTScan or asBlocEtalon elsewhere is worth doing.